The copy methods in the Acoustics library carry numbered names: SpectrumGrid has Clone2, and the spectrum and filter types have Duplicate2 through Duplicate6. The numbers mean nothing to a caller. Each class needs its own digit remembered, and code and tests read oddly. I want every typed copy method to be called plainly Clone on SpectrumGrid and Duplicate on the spectrum and filter classes. Each should still return its own concrete type and build an independent copy. Every caller, the tests included, should use those names so the API reads consistently.

Right now SpectrumGrid exposes Clone2, which rebuilds a grid from its base frequency, divisions and band count so cache lookups hit the same entries. DecibelSpectrum, PowerSpectrum, SmoothingFilter and SmoothingFilterChecker each expose a DuplicateN that news up an empty instance and calls CopyTo. SpectrumBase apparently has Duplicate4, which AccumulateInto uses. The digits probably exist only to avoid colliding with a member of the same name further up the hierarchy. SpectrumCore already has a Duplicate returning SpectrumCore, and SpectrumGrid's base probably has a Clone of its own.

That collision is the real cause. The plain name is taken by a base member with a less specific return type, so whoever wrote these picked a numbered name instead. The fix is to take the plain name and mark each method with `new`, so it deliberately hides the base member and returns the concrete type. I considered making the base members virtual and overriding them. The return types differ, though, so that would lean on covariant returns, and I'd have to check the language version the project builds with. It would also reach into base classes whose other callers I'd have to review. Hiding with `new` keeps each method's body exactly as it is and changes only its name. That keeps the change mechanical.

The edge case with `new` is static dispatch. A call through a variable typed as the base class gets the base method and the base return type, not the derived copy. Every call site I'm touching uses a concretely typed receiver, so it binds to the derived method as the numbered name did before: grid.Clone() on a SpectrumGrid, a.Duplicate() on a DecibelSpectrum, item.Duplicate() on a SpectrumBase. Any site that calls through a base-typed reference would bind differently, so I still need to look for those. Separately, `(double[])x.Clone()` in the curve test is array cloning and is unaffected.

Quite a lot else has to change together. That includes SpectrumCore's CopyTo, Export and Integrate, the Apply and ApplyCombine paths that build scratch SpectrumBase objects, the Scaled methods on both smoothing filters, SpectralCurve.GetBandRms, the spline-building helpers, the filter chain that starts from a flat curve on a cloned grid, and the tests. The build will flag any leftover Clone2 or DuplicateN, and other files probably need the same rename. The comments about cloning so a curve doesn't share a grid instance stay true, because the behaviour doesn't change.

In this test file the edits are mechanical. ShapeCloneCopyAndSerialize, the decibel-versus-power comparisons, the resampling test, the operator test, the meter tests and the filter-curve tests all switch to Clone and Duplicate. In the operator test, a.Duplicate() has to stay typed as DecibelSpectrum, because the result is assigned to a DecibelSpectrum variable. That confirms the hiding method, not SpectrumCore's, is the one chosen.

The tests should pin down a few things. First, grid.Clone() has the same shape as its source: HasSameShape is true for the clone and false when the frequency, divisions or band count differ. Second, Duplicate yields an independent copy. The operator test mutates x = a.Duplicate() on each pass over both operands, and a has to stay at its flat 6 dB for the second pass to mean anything. Third, passing a cloned grid instead of the same instance gives the same results in the resampling, meter and curve tests. The expected values there stay unchanged.